The TestResult enum carries dozens of alias names for each outcome: Fail, Failed, TestFail, NOK and many more for FAIL, and similar sets for pass, incomplete, skipped and the others. Code across the test model mixes them freely, so one file checks TestResult.Fail while another sets TestResult.FAIL, and it is hard to tell that they mean the same thing. We want each outcome to have one name, with every caller using it, including the result-tree and counting code. Readers and reviewers should see one spelling per result. Behaviour must not change.

In this file the result tree is built for each MOI, and each run except a running one is bucketed into pass, fail, error, not-executed or warning counts. The comparisons use the mixed-case aliases TestResult.Pass, Fail, NotExecuted and Running. UpdateMoiTestResult then folds a child result into its parent node: a FAIL parent stays as it is, an Error parent becomes FAIL only when the child fails, and a PASS parent takes the child's result unless the child is NotApplicable. New nodes start as NotExecuted, and the current test is set to Running.

The aliases exist only as extra enum members that share a value with a canonical member (Fail = FAIL, Pass = PASS, and so on). The compiler treats them as the same value, so none of this logic is wrong. The problem is readability and consistency. There is also a quieter effect: when several names share a value, Enum.ToString may return any of them, so a displayed or logged result name is probably not predictable today.

I am trimming the enum down to its canonical members and moving every reference onto them. That means FAIL, PASS, NOT_EXECUTED, RUNNING and NA, with Error written as it already is. I considered marking the aliases Obsolete and leaving them in place. That would only produce warnings and keep the ToString ambiguity, and the whole point is to have one name per value. Because each alias equals its canonical value, swapping names in this file is a pure rename: the counting chain and UpdateMoiTestResult keep their exact branch order and their conditions.

A few edge cases need a careful look. The bucketing still adds nothing for RUNNING, and it still sends any result not named there, INCOMPLETE or SKIPPED for example, to warningCount. Both bucketing blocks need the same edit so they stay in step. In UpdateMoiTestResult, NotApplicable becomes NA, so a PASS parent must still ignore an NA child.

Every other file that names an alias fails to compile once the aliases are gone. That covers the Qi and MPP authentication test files and probably many more, so the compiler is the checklist. The riskier part is anything that goes through strings rather than symbols. An Enum.Parse or a deserializer reading stored names such as "Pass" or "NotExecuted" would now fail at runtime, so I still need to look for parsing of saved results or config. I also need to check whether any report depends on the ToString text.

A test should build a small set of runs with PASS, FAIL, Error, NOT_EXECUTED, RUNNING and one other value such as INCOMPLETE. It should then check that each bucket count comes out as before, with RUNNING counted nowhere and INCOMPLETE counted as a warning. It should also cover UpdateMoiTestResult: a PASS parent with an NA child stays PASS, an Error parent with a FAIL child becomes FAIL, and a FAIL parent never changes. A round-trip of each member through ToString and Enum.Parse would confirm that names are now unique.